The match-end and pause features (pause screen, match settings, career progression after a win or loss, saving, ad space, tutorial) need tests. Each of those tests has to start from a match that is already set up, with players in place, a server chosen and stances taken. Today only the match tests class can build that state. Other test classes would have to copy the setup and point-playing steps. The new tests should be able to reuse them.

MatchTests has a small set of private static helpers. Ready() and Ready(matchIndex, whoServes) set PlayerPrefs such as matchIndex and gamesPerSet and return a ready matchControlScript. Stances clears resetting and sends setServeStances. Serve starts the serve, or waits for the opponent when whoServesIndex isn't 0. Bounce puts the ball on the court and sends it a collision. Ace plays a whole serve. The new MatchEndTests class needs Ready() and Ready(100, 0) to reach pause, settings and career end states. It may need the others to play points. Because the helpers are private, it cannot call them.

I'm changing these helpers from private to internal rather than copying them or moving them into a shared static class. Copies would drift. Moving them would mean rewriting every call site in MatchTests. Internal keeps them inside the test assembly and makes nothing public. Nothing about how they behave changes. The end-of-match path may read playerLevelArray when it updates rankings, so the scene builder should probably fill it in, and that needs a look. The new tests should pin down a few things. Pausing sets timeScale to 0 and stops Time.time. Unpausing restores both. Each settings change is written to PlayerPrefs. A forced career win moves level, ranking and round on, and a loss starts a new tournament.